The header of this code-built page offers only a back button, the logo and the bookmark heart. Other screens give users a search shortcut, a camera shortcut and a breadcrumb trail showing where they are, so this page feels like a dead end: to reach search or the camera, or to jump to a parent level such as the coin's series, users must back out step by step. The header should gain the search and camera icons and a tappable breadcrumb row beneath it, each opening the matching screen. The heart should keep its place at the far right.

Today the header is a single-row `headerGrid` with three columns: a fixed 42-wide column for `backImage`, a star column for the logo, and a fixed 42-wide column for `heartImage`. The heart's source, opacity and visibility are bound to `HeartIcon`, `HeartOpacity` and `IsLoggedIn`, and its tap runs `OnBookmarkTapped`. Nothing in the header leads to search or the camera, and nothing shows the navigation path. The page itself adds nothing else there, and the rest of the page does not touch the header.

I want the icons between the logo and the heart. The simplest way is an Auto-width column inserted before the heart's column, so the icons take only the room they need and the logo's star column shrinks. That means the heart moves from column 2 to column 3. I could nest the icons and heart in one horizontal stack in the last column, but that column is a fixed 42 and sized for the heart alone. Keeping the heart in its own cell leaves its bindings and alignment exactly as they are. The two icons share one structure: a 32×32 image with a tap gesture bound to a command name. I will loop over pairs of file and command (`search.png` with `OnSearchTapped`, `camera.png` with `OnCameraTapped`) into a horizontal `StackLayout` with spacing 12, rather than writing the block twice.

For the breadcrumbs I will use Syncfusion's `SfChipGroup` in action mode. Action chips fire a command with the tapped item, which fits "tap a crumb to go there" better than a row of labels with separate gestures. `DisplayMemberPath` is "Name", so each crumb shows its name. The group binds `ItemsSource` to `TopTabs` and `Command` to `OnBreadCrumbItemTapped`. A wrapping row `FlexLayout` for `ChipLayout` lets a long trail flow onto extra lines on narrow phones instead of being clipped. The chips go in row 1 spanning all four columns. `headerGrid` has no explicit row definitions, so the second row is created implicitly with the default star height. That is what I want, but I should check the header's layout with and without crumbs. Styling (chip colours, text size 13, padding and margin) should match the chips used elsewhere in the app.

These bindings only work if the page model exposes `OnSearchTapped`, `OnCameraTapped`, `OnBreadCrumbItemTapped` and `TopTabs`. A missing property fails silently in Xamarin bindings, so the icon or crumb would do nothing. I need to confirm the page model behind this page provides each of them, and add any that are missing. The camera command should push the camera page model the same way other pages do. Tapping a crumb should open the matching level, for example the series results for a series crumb. I also need the `Syncfusion.XForms.Buttons` using.

There are some edge cases. When `TopTabs` is empty or null, the chip group should render nothing and the row should collapse. When the user is logged out, the heart is hidden, and the icon column should still sit next to the empty last cell without shifting the logo oddly. Whether the camera icon should appear only for some users, such as beta testers, is decided outside this layout. I should check how other pages gate it and keep this one consistent.

Tests should pin down what a user sees and taps. On the prices flow, the page should contain exactly one `SfChipGroup`. Sending a click on the chip whose text is the series name should land on the series results page with the right series id. Tapping the camera image from the header should push the camera page. A search check would also be worth having so that `OnSearchTapped` is proven to be wired.